When the player is hidden (for example while inside a scan or other cutscene in level 9), the pointer that turns to face the player throws a NullReferenceException every frame. It should instead hold its last heading until the player reappears, then resume tracking.

LookAtPlayer's LateUpdate re-finds the target whenever TargetMission is missing or inactive, by calling GameObject.FindGameObjectWithTag("Player") and taking .transform straight away. FindGameObjectWithTag returns null when no active object carries the tag. So the moment the player is deactivated, that dereference throws, and it keeps throwing every frame. Even if it didn't, LookAt would be handed a dead target. FollowTarget has the same shape and needs the same fix.

I'll store the lookup result in a local and assign it only when it's non-null. That way the last transform stays in place while the player is gone. LookAt then runs only if TargetMission is valid, which covers a target that was destroyed as well. I'm not clearing the target or disabling the component, because keeping the last one means the pointer holds its heading and picks the player up again once one is active. The test should deactivate the player in level 9, check that the map camera stays at its last position, and check that no NullReferenceException is printed.